Several web form code-behind classes follow the same wasteful pattern. They declare a local, give it a throwaway value such as a freshly constructed Solicitud or DocumentosArchivo, or String.Empty, and then overwrite it on the very next line with the result of a business-layer lookup or a list search. The pattern allocates objects nobody uses, doubles the lines, and makes readers wonder whether the placeholder matters. I want these spots cleaned up so that each variable gets its real value where it is declared, with the behaviour of every page left exactly as it is.

In AtenderSolicitudes_Form there are three places where this happens. The first is the single-row handler, which builds a DocumentosArchivo and then replaces it with TraerDocumentosArchivoxNumero. The second is the loop over gvw_Datos rows, which builds both a Solicitud and a DocumentosArchivo before fetching each one. The third is the rejection path, which builds a Solicitud and then immediately calls TraerSolicitud. In all three the first object is never read before it is overwritten, so those constructions are dead stores. The other forms do the same with String.Empty before ItemsSeleccionados.Find, and with a temporary count that only feeds one Equals check.

My fix is to merge each declaration with its real assignment. I could keep the placeholder as a defensive default, but it defends nothing. It is overwritten unconditionally, so if TraerSolicitud or TraerDocumentosArchivoxNumero returns null, the placeholder never shows up and the later access to Estado or IdArchivo fails the same way either way. Whether those lookups can return null still needs a look in the BL layer, but this cleanup doesn't change that outcome.

In the grid loop, objDocumentosArchivo now has to be declared after objSolicitud.codigoDocumento is set, because its lookup uses that value. Its first use, reading IdArchivo, comes later, so the order still works. In DenegarSolicitud_Form, objSolicitud is assigned without a declaration, so it is probably a field. There I only drop the redundant construction. No one should be able to see any change in behaviour. A sensible check is to atender and rechazar a solicitud, confirm that Estado becomes 2 and 3 as before, and confirm that the zero-IdArchivo branch still triggers.